The random sampling points tool has fallen out of step with its settings, which now use new property names (Extent, FeatureClass, Layers, Randomization, NumberUnits, DistanceUnits and others). So the core that writes the points no longer builds. It also cannot yet honour the randomization type the user picks (pseudo- or quasi-random), and it does not enforce the minimum distance between sample points. Points must stay out of the excluded features, respect the chosen minimum spacing, and never go over the requested count. The feature class edits also need to run on the proper ArcGIS worker thread.

Right now this class builds one point per grid cell. If `Randomness` is zero it puts the point at the cell centre. If the cell lies fully inside it picks a random position with `MathEx.Lerp`. If the cell is partial it keeps drawing until the point is not disjoint from the study area extent. It reads the tool parameters under the old names: `Randomness`, `Sources`, `Filters`, `OutputFeatureDatasetName`, `OutputFeatureDataset`, `StudyArea` and `PointNumberUnits`. The settings class has been renamed (`Layers`, `UseSelectedExcludedFeatures`, `DatasetName`, `Dataset`, `FeatureClass`, `NumberUnits`, `DistanceUnits`, `Randomization`), so every one of those reads has to follow. The same goes for the helper renames I am moving to: `LogResult`, `IsDatastorePathAsync`, `DatasetExists`, `ThrowIfCancellationRequested` and the `FilterMode` values `Option1`/`Option3`.

Two gaps are functional rather than naming. First, `ProcessFeatureClass` is called straight from the async run method. Writing rows to a geodatabase has to happen inside `QueuedTask.Run`, the same way the layer check just after it already does, so I'll wrap that call. Second, nothing here uses the randomization type or a minimum distance. The one-point-per-cell scheme can't produce quasi-random sequences at all. A low-discrepancy sequence depends on the order of the points, not on independent draws per cell. So I'd rather not stretch the cell code. I'll hand area sampling to the shared algorithms library: map `RandomizationType.QUASI_RANDOM` to the library's quasi-random type, and anything else to pseudo-random. I'll create a generator through `PointsGeneratorFactory`, seeded from `RandomSource`, and feed it the envelope and, if there is one, the polygon. The library has its own `Geometry` and `RandomizationType` names, so I'll alias them so they don't clash with the ArcGIS types and the tool's own enum.

Filtering is separate from generating. One pass takes the generated points and skips any that `PointSampler.Matches` rejects. It also skips any closer than the minimum distance to a point already in the `written` list, comparing squared planar distances so no square root is needed. Accepted points go into the output through a row buffer, and the pass stops once it reaches `count`. Dropped points leave a shortfall. So the outer loop asks the generator again for the remainder, for at most `MaxSampleAttempts` rounds. That bound keeps a crowded area with a big spacing from looping forever, at the cost of sometimes writing fewer points than asked. I still need to check where `MaxSampleAttempts` is defined and how large it is.

Edge cases. The minimum distance is converted from `DistanceUnits` into the spatial reference's unit. It becomes zero when the distance is not positive or the reference is null, and that turns the spacing check off. The new `Interpolator.Lerp` takes the fraction first, unlike `MathEx.Lerp`, so both cell branches must swap their arguments or points will land in the wrong place. I'll convert the polygon by taking each segment's start point per part. Whether the library treats a second part as a hole or as another ring still needs a look. The tolerance comes from `XYTolerance`, falling back to zero. I'll check cancellation both through the generator's progress callback and once per yielded point.

The spacing check is linear in the number of points written, so the whole run is quadratic. That is acceptable for typical sample sizes, but worth noting for very large counts.

Tests should check these things. The written count never exceeds the request. No two points are closer than the converted minimum distance. No point falls in an excluded feature. Choosing quasi-random gives a reproducible sequence that differs from the pseudo-random one. Randomization level zero still places cell centres. A spacing too big for the area ends after the attempt limit rather than hanging.